When a player runs out of moves and closes the "more turns" dialog, the fish caught on that level still go into their total, but fishing missions never hear about them. Those fish should count toward fishing missions just like any other catch.

In BoardBehaviours, the branch that ends the level keeps the catch by adding fishCollected to PlayerData.Current.fish and numOfFishCollected. It posts nothing, so mission listeners that count fish never learn about it. Fishing missions are probably driven by EventID.OnFising elsewhere, so I'll post that event with fishCollected right next to the two counter updates. That keeps every consumer in step without touching the mission code. The other branch still needs a look to see whether it already posts the event, so the catch isn't counted twice. The odd spelling of OnFising is unclear, but listeners rely on that name, so I keep it.

The existing test CancellingMoreTurnsEndsTheLevelKeepingTheFishCaught already checks that PlayerData gains 3 fish. I'll register a listener that sums the int param and assert that it also comes to exactly 3. That confirms the amounts posted with the event add up to the right total.